The screen classes keep their reference to the owning game in fields with opaque names: a single letter `a` in the intro and identification screens and in the objects screen, and `parent1` in the lexicon. Because the reference runs through every constructor for content loading, cursor handling, screen sizing and passing the game on to buttons and animations, these names make the code hard to read and invite mix-ups with local variables. The parent game reference should have one clear, consistent name across all the screen classes. Behaviour must stay exactly the same.

In this intro screen the constructor stores the parent game in `a`. It then reads everything through that field: it loads the background tile and the logo texture through `a.Content`, sets `a.CursorVisible = false`, loads and plays the intro song, and hands `a` to the `EscapeIntro` animation. The name says nothing about what the field holds. Elsewhere the same role is filled by `a` again, and by `parent1` in the lexicon. So a reader cannot tell at a glance that these are all the same concept. I want one name, `_parentGame`, which follows the leading-underscore style the classes already use for `_drawable2Ds`, `_animations` and `_backgroundTile`.

This is a pure rename, so no logic changes. The assignment from `parent` still comes before every use, and the arguments to `Object2D`, `Fade` and `EscapeIntro` keep their values and order. The field itself is probably declared in a shared base class, because several screens use the same name without declaring it in their constructors. I still need to check where it is declared. If it sits in a base class, I rename the declaration there, and every subclass that touches `a` or `parent1` has to move over in the same step, or the build breaks. I also need to confirm that no other code, such as buttons or animations, reaches into the field by its old name. While in the lexicon and objects files I can drop using directives that are no longer needed, like GamerServices, as long as each one is really unused.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references to `a` or `parent1`. After that, a smoke run should show the intro still hides the cursor, plays the song, fades the logo in and out, and moves on to the identification screen.